Tests that write export and print files put them straight into the shared system temp folder under fixed names. Two test runs side by side, or a leftover file from an earlier run, can collide. Each run should get files of its own so tests stop stepping on each other, and the skipped, flaky import test can come back.

Today every test that needs a scratch file builds its path as IO.Path.Combine(IO.Path.GetTempPath, "...") with a hard-coded name. BalanceTests uses "accwin-balance-print.csv". DocumentsTests uses "DocumentsTests.txt" and "DocumentsTests.csv". DocumentWritesTests uses names like "DocumentsTests4.ACDF". Two runs at once share those paths, and so does any stale file from a crashed run. The most likely cause of AutomaticImportRestoresTheLinesOfTheSameVoucher failing now and then is an import reading a file that another run overwrote or left behind.

The helper fits in SampleCompany because every test class already relies on it for setup. I'll add a private shared Folder that creates a directory named "accwin-tests-" plus a Guid in "N" format under the temp path, once per process. A shared TempFile(Name) then combines that folder with the name. Keeping the existing file names inside it keeps the call sites simple. Exports that add a suffix, such as File & "a", land in the same folder. Each call site then switches to the helper, and the Skip can come off that import test. The unskipped test running reliably is what proves the fix holds.